In the OPC server code, the local variable that holds the power-of-ten scaling factor, Math.Pow(10, dezimal), has an unclear name. This happens where the raw value is scaled down on read and where it is scaled up in SetFormattedValue. The name should say what the value is, so the conversion logic is easier to read and maintain. Behaviour must not change.

There are two places that compute Math.Pow(10, dezimal) and store it in a local named holiges. The read path parses istwert into ipd and divides by it. SetFormattedValue multiplies the converted input by it, rounds, writes Istwert, and puts the value into the overflow trace message. The name holiges is unclear and says nothing about its role. The comments around it already describe it as a divisor, or as a raw-to-formatted scale. I'm renaming it to scale in both places, including the trace line, so the arithmetic reads directly. I considered a shared helper or field for the factor, but that would change the structure for what is only a naming issue. The factor depends on dezimal at each call, so local variables remain the simplest form.

This is a pure rename. The values, rounding, culture handling and the catch clauses all stay as they are. With dezimal 0 the factor is still 1. The other fields of the overflow message stay the same, and only the local's name changes. Nothing outside these methods refers to a local, so no callers are affected. The same clean-up of unclear names is happening in the command-line argument check and in the help-file handler. A test should check that a raw string read back with a given dezimal produces the same scaled value as before. It should also check that SetFormattedValue still produces the same rounded Istwert string and still returns false on overflow.